The UI test files each keep their own small copies of the same helpers. This file has a private way to look up a control on a form by name. The formula-dialog tests wrap the shared lookup and build their own field list. The grid tests carry duplicate "visible columns" and DataGridView lookups. These copies can drift apart and make the tests harder to read. Each test file should use the shared helpers that already exist, so control lookup and similar needs behave the same everywhere. What the tests check should not change.

In this test class the dialog tests find controls through a private generic, Ctrl<T>(Form, string), which calls frm.Controls.Find(name, true)[0] and casts the result. Every lookup goes through it: the font combo, the check edits, the preview TextBox, and the OK and Cancel buttons. The formula-dialog tests next door already depend on a shared Ui.Get<T>(frm, name), but only through a one-line wrapper. So there are at least two names for the same job, and the grid tests show the same duplication with columns and DataGridView lookups.

Duplication is the whole problem here, not any bug in behaviour. Ctrl<T> and Ui.Get<T> may differ in detail, for example when nothing is found or when a name is not unique. Ctrl<T> throws an IndexOutOfRange on a miss. I still need to check what Ui.Get does there. Either way these tests always expect the control to exist, so the difference only affects the message when a test fails. I'll also confirm that Ui.Get searches nested children the way Find(name, true) does, because controls like ceBold probably sit inside layout containers.

I could keep Ctrl<T> and have it forward to Ui.Get, as the other file did with Get<T>. That would just move the duplication. Calling Ui.Get directly and deleting the local helper is simpler, and it matches the direction taken in the sibling files, where the Get<T> wrapper and the private Fields() builder also go.

The two test bodies stay the same in substance. The first checks that the combo lists the installed families and selects the style's font, and that italic is checked and bold is not. It checks that the preview is italic at size 50 with some text. After changing the font, bold and strikeout, it checks that the preview font updates, then clicks OK and confirms the TextStyle picked up the choices. The second uses an unknown font, expects index 0, changes the check boxes, clicks Cancel, and expects the style to stay untouched. Only the lookup calls change. The assertions, the RunDialog helper and the expected values stay as they are.

No new test is needed. The existing tests must still pass, which shows Ui.Get resolves the same controls by the same names (cbFont, ceItalic, ceBold, ceStrikeOut, ceUnderline, tbTest, btnOk, btnCancel). I'll make sure this file already has access to Ui, through the namespace or a using directive, so nothing else here needs touching.